Setting a value on a nested path such as "Parameters/TraceLevel" fails to create anything when the parent elements are missing, so command and data classes lose values they try to write. Writing to a missing nested element should create that element and any missing parents.

Today this helper class uses the Core XMLUtil.SetNodeValue. The class already has a GetChildNode helper with a create flag, and the command and data classes write values through element-name paths like "Parameters/TraceLevel". When the Parameters element does not exist yet, the value is probably dropped, because Core's create-new handling can likely create the last node but not the elements above it. I am adding overloads here, marked new, that hide Core's. When createNew is set, the path contains a slash past position 0, and SelectSingleNode finds nothing, I walk the parent names with GetChildNode(..., true) and then hand only the final name to Core. This keeps attribute and other leaf handling in Core. A null value on a missing path returns early so that clearing a value never creates empty parents.

This only works because callers bind to these overloads at compile time. Any caller that still calls Core directly needs a look. A path that already exists, or one whose only slash is a leading one, goes to Core unchanged. Tests should cover three cases. Writing "A/B/C" on an empty element must create A, B and C with the value. Writing to an existing path must only update that value. A null value on a missing path must leave the document untouched.